The addresses of the regional heating databases are hard-coded in each client. An installation that needs another address, such as a test server, cannot change it without a rebuild. The Steiermark client should read its address from the application setting HdbStmkUrl and keep today's address when that setting is empty. The "no debug" check should also agree with the other clients.

Today the Steiermark client points its endpoint at a fixed address literal. The Salzburg and Niederösterreich clients do the same with their own literals. I want one shared place that reads HdbNoeUrl, HdbSbgUrl and HdbStmkUrl from AppSettings. It falls back to the current address when a value is missing or only whitespace, so existing installations behave as before. I considered an extra constructor parameter on each client, but callers would then have to find the address themselves. A settings lookup keeps the clients' signatures as they are.

While I am here, the debug check compares against DebugModeType.None, and the Salzburg client uses DebugModeType.off. I'm unifying all three on NoDebug, which I expect to be the member name DebugModeType defines; I still need to confirm that. HdbBase is probably a class, not a namespace, since the view refers to HdbBase.SyncModus. So the import becomes using static. Tests should check two cases. With no setting, the endpoint equals the old address; with HdbStmkUrl set, that value is used. In NoDebug mode, no XML dumps are written.